Several buff effect kinds are named after their in-game flavour (Frenzy, DefDome, Caterpillar, Overdrive, Tether) instead of what they actually change. Give them names that describe the modified stat, so code that applies them reads clearly, while players keep seeing the same buff tray labels.

The buff tray's label switch maps each BuffEffectKind to an uppercase tag. Several kinds carry theme names: Frenzy, DefDome, Caterpillar, Overdrive and Tether. Others already describe their effect, such as PierceFlat and EvasionMultiplier. Once the enum members become effect names (damage, defense, thrust speed, afterburner speed, shield recharge rate multipliers), this switch stops compiling. I will point each arm at the new member and leave the strings as they are: "FRENZY", "DEF DOME", "CATERPILLAR", "OVERDRIVE" and "TETHER". I am not renaming the labels, because they are player-facing flavour and only the code identifiers are misleading.

Every other reference to these members in the project has to move too. The compiler will find most of them. I still need to check whether any kind is persisted or looked up by name, since a rename would break that silently. A test should pin down that each renamed kind still produces its old tray label, and that the untouched kinds, such as ShieldImmunity → "IMMUNITY", keep theirs.